The SMS notification form sends its message to the vendor's service, but the tests cannot check what the service received. The test helper that starts the fake vendor server should let a test choose where that server records incoming SMS requests, so that a test can read back the numbers and text.

The Vendor test helper picks a free loopback port, then starts server.py under python3 with only --port and --latest. The new SMS test needs to confirm that frmsmsbildirimi posted both ticked numbers, comma-joined, along with the message text. To do that it has to read back what the fake server got. Each test runs with its own data folder under anaform.anadizin, so a fixed log location shared across tests would be fragile. I'll add an optional smsLog parameter and pass it as --sms-log. The script probably needs to accept that flag and append each request to the file, and that still needs a look. The default of "sms-gelen.log" keeps existing callers such as new Vendor() or new Vendor(latest) working unchanged.

The path can contain spaces, so I quote it the same way the script path is quoted. A test should pass a per-test log path, send to all ticked residents, and then assert that the log contains "05321112233,05334445566" and the message. Ece has no phone number, so her row never loads into the grid and she is skipped. The log should be read only after the Vendor is disposed, so the server has flushed it.